On the upgrade screen, if I pick a different ability and press buy while an upgrade is already running, the running upgrade's skip price changes to match the new selection, and the base buy path may even buy a second ability. Only one upgrade should progress at a time, and its skip price should stay fixed.

In the override of buyClick in this screen's manager, after calling base.buyClick I check whether currentModificationObject.ProgressingAbility is non-null and, if so, set its priceSkip from skipPrices indexed by the currentLevel of the selected ability. That check can't tell a purchase that just started an upgrade from one that was already running. So pressing buy on another ability, like thirdMinigame/wallsHidden, overwrites the running upgrade's skip price. The base ModificationManager.buyClick also doesn't refuse a purchase while something is progressing, so I'm adding that guard there.

In the override, I'll capture ProgressingAbility before calling the base method. Then I only set the skip price when the progressing ability afterwards is non-null and differs from the captured one, meaning this click started it. Keying on the before/after state also means a buy that leaves the running upgrade in place can't cause a mis-set. The test should press a second ability during an upgrade, click buy, and assert that the bitcoin count and priceSkip stay at 28 and 15.